The handler that runs after the user confirms deleting a notification is named with a typo, "Delte" instead of "Delete". This makes the code harder to search and read. Rename it to the correct spelling, with no change in behavior.

The confirmation callback passed to AlertDialogBuilder.Instance.YesNoDialog is an async void method named OnNotificationDelteConfirmed. It runs the delete use case for the id stored in notifiactionToDelete. The misspelling is only cosmetic, but anyone searching for "Delete" will miss it. The same kind of typo fix is being made elsewhere, for example RequestLoacationPermission. So I rename the method to OnNotificationDeleteConfirmed and update the single method-group reference in the YesNoDialog call. The method is private, so nothing outside the class can depend on the name. The compiler will catch any reference I miss.

I leave the other misspellings in this class alone for now, such as notifiactionToDelete and delteNotifiactionUseCase. Renaming the field and use-case member would touch more lines, and possibly other files, so that belongs in a separate cleanup. No behavior changes, so existing tests of the delete flow only need to keep passing. A new test would add nothing.